The test helper that boots the app always waits for the home page. A test that restarts the app and expects it to land on an error page can't use it. That test repeats the Forms.Init and App construction by hand instead. The helper should be able to boot without waiting for home, so tests don't duplicate the startup sequence.

Right now Ui.Boot calls Forms.Init, constructs SytaTia.XForms.App with the portal host, an app key and the colour, then calls Started(), which waits for the home page. Its only parameter is appKey, defaulting to the placeholder. The restart test expects the app to come up on an ErrorPage, so Started() would never be satisfied there. That test therefore copies the Forms.Init and App lines itself, and the two copies can drift apart.

I'll replace the appKey parameter with a toHome flag that defaults to true, and call Started() only when it is set. The key goes back to being a literal in the App call. Swapping the parameter means any caller passing an app key no longer compiles, so I still need to check how Boot is used elsewhere. The restart test then calls Ui.Boot(toHome: false) and keeps its own Eventually check for the ErrorPage and the error message assertion. Existing default calls should behave exactly as before.